The splash drawing routine in the patcher copies the shared `graphics` field into a local `canvasGraphics` at the top of `Draw` and then uses that local for every call. The alias adds nothing. It makes a reader wonder whether a second surface is involved, and it weakens the link to the surface that `UpdateLayeredWindow` reads. I want `Draw` to work directly on the shared graphics object so it is plain which surface each frame lands on. The rendered output, the flush points and the behaviour must not change.

Right now `Draw` begins with `Graphics canvasGraphics = graphics;` and does everything through that local. It resets the transform and clip, clears to transparent and sets SourceOver compositing and bilinear interpolation. It draws the shadow offset down by `4 * scale`, then the dim logo, and clips the gold logo to the filled width when `fill > 0`. It flushes synchronously so the highlight pass can read the composited gold pixels. It then scales, draws the embers, draws the optional status text with a dark copy offset by `1.5 * scale` device pixels, and flushes once more so the DIB holds the finished frame before `UpdateLayeredWindow`.

The local is only a reference copy of the field. It is not a new `Graphics`, a clone or a saved state. Every call through it hits the same object, so the alias changes nothing at runtime and only blurs which surface is being drawn on. The two flush comments talk about "our pixels" and "the DIB", and they read more directly when the calls are on the field. I'll drop the local and call `graphics` everywhere it was used.

I also considered the opposite fix: making the local mean something by passing the `Graphics` into `Draw` as a parameter, or wrapping it in a `using`. A parameter would touch every caller for no gain. A `using` would dispose the shared object after the first frame, which is wrong because the field clearly lives longer than one `Draw` call. A plain rename is the smallest correct step. I'm leaving the order of operations, the clip rectangle, the `fill` thresholds (`> 0`, and `> .002f` with `< .999f` for the gleam) and both `Flush(FlushIntention.Sync)` calls exactly as they are.

I need to watch three things. First, no other local in `Draw` may shadow `graphics`. The highlight lambda region in the middle of the method uses `offset` and `gleam`, which don't collide, but I should check the part between the two changed regions for any leftover `canvasGraphics` reference, or the method won't compile. Second, `embers.Draw` now gets the field, which is the same object it got before. Third, the `ResetTransform` before the text still undoes the earlier `ScaleTransform(scale, scale)`, because state lives on the shared object either way. No other file needs to change, since the local was private to this method.

This is a behaviour-preserving refactor, so a test should pin down that output is identical. The most useful check renders a frame at several `fill` values (0, a value inside the gleam range, and near 1), with and without text, and compares the resulting bitmap with a frame rendered before the change. A successful build also confirms that no stray reference to the old local remains.